When the adjust view switches from a single-eye layout back to the layout that also shows the right-eye lens dropdowns, the left lens labels can keep stale text. They should read "左眼正镜" and "左眼负镜" whenever the right-eye controls are visible. The view should also remember which eye it was last set up for.

RefreshView(eye) branches on the eye value. In the two branches that reset mContent's position and activate posGlass_r and negGlass_r, the code fills values such as posGlass_l.value from mInfo.Leftposmirror but never sets the text of posGlass_ltx or negGlass_ltx. Those labels therefore show whatever was last written to them. The eye == 0 branch probably writes different wording for a single-eye view, so when the same panel is later refreshed for a layout with both sides, the left labels still carry that wording. I am fixing this by assigning the left-eye strings explicitly in both of those branches. This is simpler than trying to restore text when leaving the single-eye branch, because each branch then fully owns what it displays.

SetMyopiaFamilySys_AdjustView also does not keep the eye it was given. I am storing it in _eye so that later refreshes or handlers can reuse the current mode. Whether any code reads _eye still needs a look. A test should call the setter with eye 0 and then with a value that reaches each of the two branches, and check that both labels end up as "左眼正镜" and "左眼负镜".